Several UI tests patch "missing art" into loaded prefabs at run time before opening their screens. Examples are the Lapa slot machine's reels and fruit sprite, archery colliders, Miss Yarn's board dictionary, regression tab buttons, tower stands and god-trial team heads. The prefabs now carry this content, so these per-test patches are no longer needed. The tests should open their screens against the real assets, so that they check what ships.

Right now the Lapa tests pass a `Reels` callback to `OpenFromCity`. It uses `Art<UIWidget>` to add widgets for the three `LapaLotteryView/panel/` children and `Art<UISprite>` for `item/fruit`. Other suites do the same kind of thing. `RangeArt` moves Balloon_1 and adds BoxCollider and Rigidbody to Arrow and Balloon. `BoardArt` fills an InspectorDictionaryEx. There are also `Tabs`, the fist board's size, `TowerArt`, `GodTrialArt`, and the stage-camera art passed to `EnterStage`. The prefabs are expected to supply all of this now. The patches only add noise, and they could hide a regression in the real art. Re-adding a component the prefab already has could even change behaviour, for example a second collider.

So I drop the helpers and call `OpenFromCity` with no art argument. Where replies were null, I leave out the null too. The `Lapa_without_a_coin` case becomes just `OpenFromCity("LapaGame", LA)`. The art parameter may now be unused everywhere. That is probably worth checking, and `Art<T>` may be dead as well. The existing assertions stay as they are: the opened screen shows 120 points and "Owned: 2" before the spin, and pressing play with no coin gives the tip. They should still pass against the shipped prefabs.